The custom-protocol tunnel engine is a class called just `G`. That name says nothing about what it does, so the DI registration and the orchestrator's engine list are hard to read. Give it a descriptive name that matches `XrayTunnelEngine`, and keep its behaviour and its place in the engine order the same.

Today `G` is a sealed `ITunnelEngine` in `App.Matching`. Its doc comment describes it as the custom-protocol tunnel: a local SOCKS5 listener that forwards each connection over TLS as an HTTP CONNECT carrying the bearer token. The service registration adds `XrayTunnelEngine` and `G` as singletons and passes them to `VpnTunnelOrchestrator` in a fixed order, with Xray first. The comment beside that list names `G` too. The only problem is the name. I am renaming it to `CustomTunnelEngine` so it sits alongside `XrayTunnelEngine`. Adding an alias or a wrapper would leave the unclear type in place, so I am not doing that.

The class declaration and its constructor both change. In the registration, the singleton, the `GetRequiredService` call and the ordering comment all change. The array order must stay the same, because the orchestrator probably relies on it. Any other references to `G`, such as tests, other registrations or reflection-based lookups, still need a check. A test should resolve `IVpnTunnel` and confirm that both engines are present, with Xray first.